The synch-mode toggle handlers in this item view model (device presence and device button) write the controller's synch parameter through an explicit cast to PcsParameter and a spelled-out default cancellation token. This is noisy and hard to read. The call should be plain, with unchanged behavior.

Both toggle handlers currently cast ZigBeeController.ControllerSynchParam to Models.DeviceBleParameters.PcsParameter and call SetAsync with default(System.Threading.CancellationToken). Only after that await completes does each handler cycle its SynchType through four modes with a modulo and raise the text property by hand. The cast and the explicit default token add nothing to reading the code. It is part of a wider tidy-up that also removes other redundant casts and temporaries. I plan to call ControllerSynchParam.SetAsync() directly.

That only compiles and behaves the same if ControllerSynchParam's declared type already exposes SetAsync and the token parameter is optional with a default. That declaration still needs a look. If the cast selects a different overload or a hidden member, dropping it would change which method runs. The try/catch, the ordering of the await before the mode change, and the wrap from 3 back to 0 all stay as they are. A test should check that each toggle still calls SetAsync once, then advances the state with wraparound and raises the matching text property.